In the fusion step settings, choosing a different source alignment does not seem to register as an edit: the change is probably not reported to listeners or tracked as a pending modification. The choice should be recorded like any other edit, and the output dataset size should still follow the new alignment.

Today the SourceAlignmentEdit setter assigns _sourceAlignmentEdit itself, then calls UpdateOutputDatasetSize, then passes the same field and value to SetEditionProperty. SetEditionProperty probably compares the field with the incoming value and does nothing when they match, as property helpers usually do. Because the field already holds the new value by then, the change notification and edit tracking are probably skipped. The early assignment was only there so the output size would be computed from the new alignment.

I could keep the early assignment and raise the notification by hand, but that bypasses whatever bookkeeping SetEditionProperty does. It is simpler to let SetEditionProperty set the field and call UpdateOutputDatasetSize afterwards, so the size still reads the new alignment. Listeners now see the alignment change before the size change, which I should check does not matter to anything bound to both. The _isSourceAlignmentFromStep update and the early return on an equal value stay as they are. A test should set a new SourceAlignmentEdit and assert that its change notification fires, that the edit is tracked, and that the output dataset size matches the new alignment.